The plugin's assembly-resolve callback, used for the Auth0 sign-in, is named VisualizerResolveEventHandler. The name has nothing to do with what it does, which is redirect requested assembly versions to the copies loaded with the plugin. Anyone reading the authentication entry points for Fabrication Manager, ProWrite S9, ProWrite D1 and DesignCalcs is misled about what gets registered on AppDomain.CurrentDomain.AssemblyResolve. The handler should carry a name that describes its job. Its behaviour and when it is registered should not change. This is a readability cleanup only.

Each of the four authenticate methods (AuthenticateFabricationManager, AuthenticateProWriteS9, AuthenticateProWriteD1, AuthenticateDesignCalcs) does the same setup before delegating to PluginInstance. It subscribes a static handler to AppDomain.CurrentDomain.AssemblyResolve, sets ServicePointManager.SecurityProtocol to Tls12, and then calls through. The handler is private static and is called VisualizerResolveEventHandler. Its own comment says it redirects any requested version of certain assemblies to the one loaded with the plugin. "Visualizer" does not describe that, so the name is the problem. The logic is fine.

I'm renaming it to AssemblyResolveEventHandler, which matches the event it serves. I'll update the method declaration and all four subscription sites together. Because the method is private, nothing outside this class can reference it, so no other call site can break. I'm not touching the duplicate-subscription behaviour. The existing comment already says repeated sign-ins add the handler again and that this is harmless because every copy returns the same assemblies. Guarding the subscription, or moving it into a one-time static initializer, is a separate behavioural change and doesn't belong in a rename. The TLS line and the oddly indented comment in AuthenticateDesignCalcs also stay as they are. In the same pass I'm renaming the rSS_Feed locals to rssFeed in the RSS feed loading code, which is also purely cosmetic.

One edge case deserves a check. Some assembly-resolve handlers are referenced by name through reflection or in configuration. That is unlikely for a private static method, but it is probably worth a quick search of the project for the old name before I finish. Any stray reference would fail at runtime rather than at compile time. The build should catch every normal use.

Behaviour must not change, so any test should pin down what already works. Sign-in through each of the four entry points should still succeed. An assembly request for a different version of one of the redirected libraries should still resolve to the copy loaded with the plugin. Signing in more than once in a session should still work despite the repeated subscriptions. A smoke run of an Auth0 login in each product is probably enough, since the code paths are unchanged apart from the identifier.